The comments in the slot line-evaluation code still describe the substitute symbol as a "mystery" symbol with a hard-coded "Id 9", while the code itself compares against SlotSpecs.wildID. Anyone reading the line-matching, paying-kind, or animation loops gets the wrong terminology and a misleading number that may not match the configured wild ID. The comments should describe these symbols as wild and refer to wildID, so the documentation matches what the logic actually checks. Behaviour should not change.

In several places the manager walks a win line from the left, skipping leading symbols whose Id equals SlotSpecs.wildID and collecting them into a list (happySymbols, sameSymbols, danceList) until it reaches the first symbol that isn't wild, or the last one on the line. Another loop over mSymbols picks the first Id that isn't wildID as the paying kind. The comments around these loops call the symbols "mystery" and say "Id 9". That is stale wording. The conditions never mention 9 and never mention mystery. They only compare against wildID. If wildID is or becomes something other than 9, the comments are plainly false. Even if it is 9 today, naming a literal invites someone to hard-code it.

The fix is purely in the comments. I rewrite each one to say "wild" and, where the old text said a line of mystery symbols "stays Id 9", I say it stays wildID. That keeps the statement correct whatever value the constant holds. The trailing notes "Mystery symbols should be leftmost" on the two for-loops become "Wild symbols should be leftmost". I am not renaming variables or touching the loop conditions. The semantics are already right, and renaming would widen the change with no gain.

Since only comments change, compiled behaviour is identical, and no test is strictly needed. Existing tests around wild-led lines should still pass unchanged. Those tests would cover a line that is entirely wild and a line where a wild is followed by a paying symbol. It is probably worth a quick search for any other "mystery" or "Id 9" wording elsewhere in the project that refers to the same symbol.